Reading the client's FileNameCharset and assigning the same value back should leave the client unchanged. With a Shift_JIS server it does not: Japanese file names such as 日本.txt then decode wrongly in directory listings, so a harmless round-trip breaks name handling.

The FileNameCharset getter returns fileNameEncoding.BodyName. For some encodings BodyName is not the encoding's own name. For Shift_JIS it is a mail-body name of a different encoding. So when that string is fed back through the setter, the client silently switches to a different encoding, and names in Shift_JIS bytes stop decoding. WebName is the name of the encoding itself, so returning it makes get-then-set a true no-op. I am changing the getter, not special-casing the setter. Callers that compare or store the returned name probably expect the real charset anyway.

The test needs a file whose name is raw Shift_JIS bytes. I create it with printf through sh, because the .NET file APIs would encode the name as UTF-8. For the same reason, Directory.Delete may fail on that name in Dispose, so I switch it to rm -rf. The test probably relies on the client's default charset already being Shift_JIS; that still needs a look. It then assigns the charset to itself, connects, and checks that the listing contains 日本.txt. Process and Select may need using directives checked.